The model tests are flaky. After a note list is cleared or notes are added, the tests sometimes check the list before its background reload has even started, so they pass or fail depending on timing. The tests should wait reliably for the list to settle.

In the cleanup, CancelNoteAsync and NewFileAsync are awaited with Wait(), and then Until polls for list.NoteList.Count to reach 0 and for memento.IsEnabledUndo.Value to be false. The list reload probably runs in a task that nothing awaits, so Until can see a stale state that already meets the condition before the reload begins. The reload might then still be running when the next test starts. A short Thread.Sleep(100) before Until gives that task time to start. I add a comment so the sleep does not look arbitrary. Awaiting the reload task would be cleaner, but the tests have no handle on it.

In the helper that adds notes, the single Until after the loop only checks the final count. Intermediate reloads could overlap with the next AddNoteAsync. I move the Until inside the loop so each added note settles before the next title is set. Its condition, list.NoteList.Count == CommonUtil.NoteList.Count, stays the same.